Asking for the suspended-instance count across all BizTalk applications fails. The group statistics and GetSuspendedInstancesCount both break when no application name is given, because SQL Server rejects the query with error 8178 for a missing '@applicationName'. Callers want this case to return the total suspended count across every message box instead of an error.

Right now both callers of GetSuspendedInstancesCountInAllMessageBoxes pass null to mean "all applications". The statistics path passes null directly. GetSuspendedInstancesCount turns an empty or missing request.applicationName into null. SqlClient sends a parameter with a null value as having no value, so SQL Server refuses the query with 8178: it expects '@applicationName', which was not supplied. The intent is right, but null is the wrong sentinel at the SQL boundary.

I'll use the empty string as the "all applications" value. The statistics call will pass string.Empty, and the request handler will use request.applicationName ?? string.Empty, so an empty name now passes through unchanged. I'm not changing the reader to substitute DBNull. The query's filter probably already treats an empty name as "no filter", but I still need to check that. Tests will start at the BizTalkMgmtDb method, because the service operation sits behind the licence check. One test adds two suspended instances, only one of them tied to the application, and expects two more for the empty name and one for the application's name. Another pins the 8178 refusal for null.